The host scene has no egg-gen panel: the method meant to build it is empty, so Facebook players who tap the egg-gen button get nothing. This is the flow where a player picks a friend from a carousel, confirms, is told when the tray is full, and is asked whether to hatch now. It cannot be used or tested. The panel should exist with the friends' carousel, the confirm, full-tray and hatch-now dialogs, and the hatch show. A Facebook player can then get an egg from a friend, hatch it now or later, and share the result.

`EggGenPanel(Transform menu)` is an empty stub, so `AnimateEggGenPanel` never exists in the scene. The panel script reads many serialized fields, and each must be filled or it will probably fail on first use. These are `centerOnChild` for the carousel grid, `buttonPrefabs` for one friend button, `eggRarityMat`, `confirmPanel` with its `confirmTextLabel`, `askVisitEggTrayPanel` and `askHatchPanel`. I build the panel with the same helpers the other panels use. `Panel` hooks it to "EggGenButton", `Obj` makes plain children and `Hidden` makes dialogs that start off. `Label` and `Button<T>` make the text and buttons, and `Hatching(p, t, "Gen")` reuses the hatch show rather than building a second one. `eggRarityMat` gets a list of eight empty slots, since it is probably indexed by rarity and a short list would throw.

The carousel is a scroll view with a panel, whose grid carries `UICenterOnChild`. The friend button prefab's first child is its look, which `ManageScaleFacebookButton` scales when the button is centred. The prefab also has an `EggGenButtonReference` with a name label and a picture. Every dialog button uses `EggGenConfirmButtonClick`, and flags tell them apart. OK carries `isOKButton`. Visit-tray carries `isAskVisitEggTrayButton`. Hatch-now carries `isOKButton` and `isAskHatchButton`. Hatch-later carries `isAskHatchButton` only, so it declines. Getting these flags wrong would misroute the choice.

On the server, the failure replies for gen-from-friend, the tutorial gen and gasha send `null` in the egg argument. That probably cannot be serialized, so the client never learns of the refusal. Those replies need an empty `MonsterEgg` or an empty array instead.

A test should sign in a Facebook player with friends Ann and Bob. It should confirm that one tap centres a friend and a second tap picks them. It should check that the confirm and ask-to-hatch dialogs appear and that the stored egg records the friend as owner. Hatch-later must keep the egg, hatch-now must turn it into a stored monster, and sharing must post to the player's feed. A full tray and too little gold should be refused.